Several test classes that run against a temporary data folder each carry their own copy of the same setup and teardown. Each one points XDG_DATA_HOME at a fresh temp directory, registers a mocked INormeToParameter and the path manager in a hand-written service locator, and afterwards clears SQLite pools and deletes the folder. The copies have started to drift, for example in comments and in account-database setup. Each class should keep only the setup that is specific to it.

Right now CommonTests implements IDisposable itself. Its constructor saves the old XDG_DATA_HOME, points it at a "common-" plus GUID folder under the temp path, and mocks INormeToParameter to return BizId "B200". It fills a private Locator subclass of ServiceLocatorImplBase, sets it as the provider, and then calls DatabaseFilePathProperties.Initialize. Dispose forces a GC and waits for finalizers so that leftover SQLite connections close before the next test, clears the pools, resets the locator and the environment variable, and deletes the root while ignoring IOException. FormsLynksUploadTests, DBAccessPasteCopyReportsTests and DBConnectForEditRowsTests repeat the same block almost word for word.

I'm moving that block into a shared base class, DataFolderTests, which takes the folder prefix and the BizId. CommonTests then passes "common-" and BizId, and keeps only the DatabaseFilePathProperties.Initialize call, since that step is its own. Prefix and BizId stay as constructor parameters rather than virtual members, because virtual members would be read before the derived constructor bodies run. The base constructor runs first, so the environment and locator are in place before Initialize runs. The teardown order has to stay as it is: collect, wait, clear pools, then delete. That order matters because SQLite keeps its locks per inode.

The classes that register an account database will use a base helper (CreateAccountDatabases) in place of their own copied setup. The existing tests in this class should pass unchanged. That shows the behaviour is the same, and they should also pass when run alongside the other data-folder test classes.